The portal tests work out whether a mini-game is running by asking Unity's SceneManager for the active scene name and the scene count. That ties them to real multi-scene loading. They stop working once a mini-game is no longer a separate active scene. They should check instead whether the mini-game's content is actually present in the running game: the named root object after entering a portal, and no mini-game root after returning. That way they keep testing what the player experiences, which is entering a portal and coming back to the world.

Right now EnterPortal asserts that SceneManager.GetActiveScene().name equals the expected scene. AssertBackInTheWorld asserts that the active scene is "GameScene" and that sceneCount is 1. The random-walk test loops while the active scene is still "GameScene" and then asserts it has changed. All of these depend on scene-management state. That state probably no longer reflects a mini-game being shown, since the other changes appear to move how scenes load. The setup file also drops its UnityEngine.Random.InitState(7) call, which suggests the tests are relying less on Unity statics in general.

I'll check what is loaded, not which scene is active. Each mini-game has a root object named after it: BankSmash, WhackAWorm, FlappyDemon and Eyeverwing. I'll add a small InMiniGame property that scans EngineRuntime.AllObjects for any of those names. EnterPortal asserts that an object named exactly after the scene exists. Counting scenes or comparing against a "GameScene" string would keep the same coupling I'm trying to remove, so I'm avoiding both.

A few edge cases. If a mini-game's root is never destroyed on exit, AssertBackInTheWorld would fail, which is correct: it should fail when the mini-game lingers. The hard-coded name list has to be kept up to date whenever a mini-game is added. AllObjects is scanned on every iteration of the 600-step loop, which probably costs little. The tests still need to pin down three things: the named root appears after the transition, gameRoot is inactive while it is up, and after returning no mini-game root remains and gameRoot is active again. The SceneManagement import can then go.